The ButtonMode3 range check on the motor settings page takes its lower limit from whatever repeat count is stored for DC motor 4. Valid values can therefore be rejected and reset to 80, or bad ones kept. ButtonMode3 should instead always be accepted from 20 to 80.

Right now the check resets ButtonMode3 to 80 when it is below ModObvirex.Y_Model.A4x01[(Int32)Other.DCMotor4_Repeat] or above 80. That right side reads register 20, DC motor 4's repeat count, which has nothing to do with button mode 3. The lower limit therefore moves whenever that repeat count changes, and it can rise above 80, which makes every value fail. The intended minimum is the number 20 itself, and Other.DCMotor4_Repeat equals 20. So the fix is to compare against (Int32)Other.DCMotor4_Repeat directly and stop indexing the array with it. The upper bound of 80 and the reset to 80 stay as they are.

A separate named constant for the minimum would read better. Casting the enum still gives exactly 20, though, and keeps the change to one expression. A test should pin the boundaries. Values of 20 and 80 are kept, while 19 and 81 are reset to 80. None of this should depend on what is stored in register 20.